In the segment intersection routine, the local tolerance value is called RENAMED_EPSILON. The shouty, unclear name reads like a leftover constant and does not follow the file's camelCase style for locals, which makes the checks harder to read. Please give it a plain, conventional local name. Intersection results must not change in any way.

The routine computes the cross product of the two segment directions, v1xv2, and compares its absolute value against a local float set to 0.0000001f. That value is used in two places. One is the early return of false. The other is the final test that also requires t2 and t3 to lie in [0, 1] before it sets vec to v1s + t2 * v1v2 and returns true. The name RENAMED_EPSILON is unclear and is styled like a constant, although it is an ordinary local. Renaming it to epsilon fits the other locals such as v1v2 and B2A2xB1B2. I am keeping it a local rather than making it a class-level const, so nothing outside this method changes.

This is purely a rename. The value, both comparisons and the returned vec stay exactly as they are. I am not changing the logic here: the early-return condition checks both <= epsilon and > epsilon on the same value, which looks odd and deserves its own separate look. All three uses need updating together or the method will not compile. Existing intersection tests, for crossing, endpoint-touching and parallel segments, should pass unchanged.